When an Image element is parsed, the check that it is closed properly, and that only comments, processing instructions or whitespace appear inside it, only runs in some cases. In other cases the reader is left on the Image start tag. The end tag, and anything inside the element, is then left for the surrounding parser, which can fail with a confusing error or read the wrong content. Every Image element, self-closing or not, should be consumed through its end tag and checked for invalid content, whichever branch of the image setup runs.

Right now, the tail of the Image handler sits inside a nested block. That tail checks `IsEmptyElement`, then reads forward through trivia until the matching `Image` end element, throwing on anything else or on a missing terminator. The nested block is the one that, among other things, may fall back to `nativeWidth`/`nativeHeight` for `img.Place`. When that outer block is entered, the reader is advanced correctly. When it is skipped, control reaches the end of the method with `m_controller.CurrentNode` still on the Image start tag. The caller then sees the Image's children and end tag as though they belonged to the parent. That is the cause of the misparsing. I want to confirm how the caller reacts, but it probably either throws an "unexpected node" error naming the parent or quietly mis-associates content.

The fix is to lift the whole tail out of the conditional block so it runs once, unconditionally, after any size handling. I could instead copy the loop into each branch, but that duplicates the same error messages and invites the branches to drift apart. Placing it at method level makes reader positioning an invariant of the method, whatever the attribute-driven setup did. The logic itself does not change: the same node types are tolerated, the same messages are thrown, and the early return for self-closing elements stays. That early return matters even more now. Without it, a `<Image ... />` that skips the block would read straight into the parent's next sibling.

Nothing else should need to change, since the method's contract toward its caller only becomes consistent. I should check that no earlier path in the method already returns or advances the reader before the block. Such a path would now be followed by a second read.

Tests should cover both paths through the conditional block, each with a self-closing Image and with an explicit end tag. In each case the parent's following sibling must still be parsed. Cases that should still throw: an Image with element or text content on the previously skipped path, and an Image whose end tag is missing. Comments and whitespace inside the element should be accepted on both paths.